The test doc comments refer to the add-in's parts by bare numbers like "012's Go To Source Code" or "012's package". Nobody reading the tests can tell what those numbers mean. The comments should name the actual project, such as AlneRio.Reflector, so readers know which component each test exercises.

In ReflectorCommandTests, two doc comments say "012's". The class summary says it about Go To Source Code coming back through GoToCref. The summary of StartedReflector_LoadsThePackageAndSelectsTheCrefSentToItsWindow says it about the package whose buttons Reflector loads. The number is unclear to a reader. It only makes sense to someone who already knows an old numbering. The tests exercise AlneRio.Reflector, so that name belongs there.

The same shorthand turns up in the neighbouring tests. CodeMenuTweakTests and DocumentationKeyTests use "012's", which maps to AlneRio.Reflector. The MSTest tests use "008's", which maps to AlneRio.MSTestRunner. MSBuildRunTests uses "005's", which maps to AlneRio.Services.2.0. DownloaderTests uses "013's", and there "the add-in's" reads better. I change all of them together so no stray numbers are left. Other files may use the shorthand too, so I still need to search the rest of the tree for it. The change touches only comments, so no behaviour moves and no test has anything new to pin down. The build and the existing tests just need to stay green.